When the import configuration's check step fails, the method returns early and leaves the database reader open, so the next query on the same connection can fail. The target user is also read even when only the target table flag is set. Both should be fixed.

At present `m_ZielBenutzer` and the target table are taken from `m_FormHaupt.m_DBPara.Reader` whenever `fg_Zieltabelle` is true. `fg_Zielbenutzer` is ignored, even though the code reads "Zielbenutzer" in the same step. So a row with a target table but an unusable target user probably slips through. I make the condition require both flags.

The reader is closed only near the end, after the "2. Prüfen" block. That block has at least one path that returns false before reaching the close, and then the reader stays open. Adding a `Close()` before every return would be fragile. Instead I close the reader once, right after the reading phase ends and before checking starts, so every later exit path is covered. I still need to confirm that nothing in the check section or afterwards reads from the reader. Tests should cover three things: a failing check followed by a new query on the same connection; a successful run still writing its log entry; and a configuration row that has a target table but no target user.